Opening a database through File > Open while another database is already open does not work properly. The open command is supposed to close the databases that are currently open and then open the chosen file. Today it trips over its own cleanup. The wanted outcome is that opening a second .fdb file, with the close question answered yes, succeeds. Afterwards exactly one store should remain: the newly chosen file. Switching between plant databases is a normal workflow and should not fail.

The cheat-sheet open command overrides GetDatabasesToBeClosedFirst and returns PersistenceService.Stores directly. The base command probably walks that sequence and closes each store. Closing a store removes it from the service's list, so the loop iterates over a collection it is changing at the same time. That likely throws, or skips stores, as soon as any database is already open. The existing test opens only one file into an empty service, so this path is never exercised.

The smallest fix is to take a snapshot before anything is closed: return PersistenceService.Stores.ToList(). That needs System.Linq in that file. I could instead make the base class copy what it receives. But the override is the one handing out a live view of mutable service state, so the copy belongs there. A short comment should explain why the copy matters, so nobody "simplifies" it back. With a snapshot, zero open stores still gives an empty list. Several open stores are each closed once, and none is skipped.

The test should reproduce the real sequence. It creates two files in one temp folder and registers both as stores, then removes them, the same way the single-file case did. Then it runs the suffix's open command for each file in turn. Each run also supplies the answer to the close question for the database opened earlier, so nothing blocks on a prompt. I should confirm the parameter name the command expects, probably forceCloseDatabase. Both executions must succeed. At the end, the service must hold a single store whose FileName is the second file, which proves the first was closed. The test renames accordingly and removes the store at the end.